The color palettes show foreground and background the wrong way round. For an entry like "Andere", the text color appears as the background and the background as the text color. Each palette's first color should be the background and its second the foreground, matching the trailing comments. Getters such as GetBackColor and GetForeColor should return the right colors.

Right now AllColorInfos holds tuples of two colors and a translate code. AllForeColors is built from Item1 and AllBackColors from Item2. The summary comment even admits the trailing comments list the background first, so the mapping contradicts how the entries are written and read. The fix is to have Item1 feed AllBackColors and Item2 feed AllForeColors, and to rewrite the summary to match. I am not reordering every tuple. The entries and their comments already agree, so only the projection is wrong. Swapping the data instead would mean touching every line and would risk mismatching the translate codes. AllTranslateCodes keeps reading Item3, and LastIndex is unchanged.

Other palettes probably share this pattern. ColorAuftrag and ColorWaage need a look to confirm they behave the same way. A test should pin index 1 of ColorAuftrag to a Red background and White foreground. It should also pin the out-of-range fallback, where 99 or -3 gives a Transparent background and a Black foreground.